Clean up dead code in the restriction-query helpers of VellaNo.Global. One method computes a deny/allow keyword and separator that its SQL never uses, and some files import namespaces they don't need. The dead code misleads readers about how the SQL is built and clutters warnings.

In this method, once SessionInformation.UserMasterId is above zero, the code sets notProperty to "Not In" or "In" and conditionSeparator to "AND" or "OR", depending on SessionInformation.ConsiderRestrictionDataAsAllowed. The comment already admits the SQL built afterwards reads neither value. So the branch is dead, and it suggests the mode matters here when it doesn't. The System.Windows.Forms import is also unused in this file. I'll drop both. I won't wire the variables into the query, because that would change the SQL that restrictions produce.

The separator guard on restrictString.Length stays as it is. Its comment says the separator is never added, because the builder is always empty there, and that it stays harmless if code is later inserted above it. In the sibling helpers I'll fold the "declare empty, then assign ToString()" pairs into single initialisations, and remove the stray usings there too. These are pure refactors. A test should check that the generated restriction strings are unchanged in both deny mode and allowed mode, and the build should confirm no file relied on a removed namespace.